When a staff member is opened on the staff maintenance page, their orvos_azon_tip value always arrives empty. The async lookup fills it with "" instead of the stored value, so the next save of that staff member wipes it. The page should show the stored value, and saving should keep it, whichever way the record is loaded.

Today the async GetKezeloById builds a KezeloKarbCRec from db.KEZELO inline. It passes "" in the position where orvos_azon_tip belongs, so every record the page loads has an empty identifier type. A later KezeloSave writes that empty value back over the stored one. The synchronous path reads the same record, and keeping two copies of a long positional constructor call in step is how this kind of gap gets in.

I'll keep the projection in one place. An internal KezeloKarbById on AdminService returns the IQueryable and reads s.orvos_azon_tip as stored. The synchronous GetKezeloById calls FirstOrDefault on it, and the async method calls FirstOrDefaultAsync through As. The async side keeps its existing catch blocks, so the null-on-failure contract stays the same. A test should load a KEZELO row with a non-empty orvos_azon_tip through both forms and check the value comes back. It should also check that a nonexistent id still returns null.